Database connections leak in the data access helper. When the reader fails to open, its connection stays open and is never released. The ExecuteQuery overloads create a SqlConnection that nobody disposes, so every call can leave a connection open or unreturned to the pool. Under load the pool runs out. Every connection should be released reliably, including when a query throws.

In the reader method, the SqlCommand is built around an inline new SqlConnection inside a using block that disposes only the command. Disposing a SqlCommand does not close or dispose its connection. On success, CommandBehavior.CloseConnection ties the connection's lifetime to the returned reader, which is fine. If ExecuteReader throws, though, no reader exists and the opened connection is orphaned. I wrap that call so a failure disposes the connection and rethrows. On success the connection still stays open until the caller closes the reader. The same inline-connection pattern in both ExecuteQuery overloads leaks even on success, because nothing ever disposes that connection.

For the ExecuteQuery overloads I hoist the connection into its own using block ahead of the command. The existing Closed-state check and the rest of each body can stay as they are. A test should run many ExecuteQuery calls and many failing reader calls, such as with invalid SQL, and confirm the pool is not exhausted. It should also check that a successful reader still closes its connection when the reader closes.